BlockInfoTable, the table of per-block-kind data, has no test coverage, while the stage table next to it does. I want a test that pins down its row count, key fields of several rows, and how out-of-range ids such as 0 or 99 behave, so that data or loader regressions surface early.

The test class already has a pattern for tables. It calls a generic Load<T>() and then checks values through the table's static accessors, as the StageDataTable test does with Get(99) and the clearType of the last row. BlockInfoTable exposes GetNum() and Get(id) with fields such as hpType, flgStageClear, hp, type and brokenCreateId, but nothing checks them. The least effort is to follow that pattern in one new fact rather than build new fixtures. No production code needs to change, and the test only depends on the data file Load<BlockInfoTable>() reads.

The test should pin down the following. There are four rows. Row 1 is an ETERNAL-hp block that does not count toward stage clear. Row 2 has hp 2. Row 3 is a BIG type with brokenCreateId 0. For edge cases, Get(0) probably returns a default or sentinel row whose brokenCreateId is -1, and an id past the end like 99 probably falls back to that same row, so I compare their types. I still need to look at how Get handles out-of-range ids to confirm that.